When the name of the user who hid a return is set on a record, the class marks the IADEACIKLAMASI (return explanation) column as the one being changed. Any save driven by that marker then targets the wrong column and can overwrite the return explanation. Setting this display-only name should not flag any database column.

Each property setter in this class stores its value and sets `_kolonAdi` to the database column it maps to. For example, `IadeyiGizleKullaniciId` sets it to "IADEGIZLEKULLANICIID", and `Kapama` sets it to "KAPAMA". The setter for `IadeyiGizleKullaniciAdi` sets it to "IADEACIKLAMASI". That looks like a copy-paste slip: a user's name has nothing to do with the return explanation. The name is probably a derived display value, resolved from `IadeyiGizleKullaniciId`, rather than a column of its own. So I am clearing the marker to an empty string instead of inventing a column name.

Pointing it at "IADEGIZLEKULLANICIID" is not an option either, because that column holds the id and setting the name would then mark the id as changed. I still need to check how the code that reads `_kolonAdi` treats an empty value. It should skip it, not produce a malformed statement. I also need to check whether other setters reuse "IADEACIKLAMASI". A test should set `IadeyiGizleKullaniciAdi` and assert that the explanation column is not marked afterwards.